Every report sets up its Word document through DocxHelperFactory, but each one calls the factory by a different name for the same two steps. Some of these names describe less than the call does. The factory should offer one consistently named way to create a helper and one to set up the document, so report code reads the same everywhere and is easier to maintain.

This report builds its document by calling DocxHelperFactory.GetNewDocxHelper. It then sets the font base size, the case file name and the subtitle, and calls SetDocxHeaderFooter(docx, true). Other reports do the same sequence under other names: Create, NewDocxHelper, GetWritingContext, CreateDocument and GetReportReadyForOutput for creation, and OpenDocument, InitHeaderAndFooter, ApplyReportStyles, SetDefaultMargins, WriteCertifiedSign and others for setup. Names like SetDefaultMargins or WriteCertifiedSign probably say less than, or something different from, what the call does, which makes callers misleading. I'm settling on CreateDocxHelper and InitializeDocument, keeping the boolean argument each caller already passes.

Here I only swap the two calls. The ordering stays the same: the subtitle and case file name are set before initialization, and the file extension is read from the helper. One caller passes no boolean, so InitializeDocument needs to accept that form too, probably through an overload or a default. The factory and any remaining callers still need a check. A test should confirm that a report still gets its header and footer and uses the flag it passes.